Two gameplay tests check their results too loosely. After a game over, the test only asks whether any entry in Social.Scores has the final score. The suspend test only asks whether any recorded analytics line is a ScreenNavigationStats line with Gameplay=1. Both can pass because of entries left by earlier steps or tests. They should check only what this scenario produces: exactly one new score report carrying the final score, and a navigation stats event sent by the suspend itself.

Right now the game-over test runs Assert.Contains over all of Social.Scores with entry.Value == final. That list probably builds up across the session, so a matching value from an earlier run, or a duplicate report, would still pass. The suspend test does the same with UnityEngine.Analytics.Analytics.Recorded: it accepts any matching line, including one recorded before "suspend" was run. Neither assertion shows that the action under test caused the entry.

My fix is to take a baseline count just before the action and look only at what comes after it. In the game-over test I store Social.Scores.Count before the losing Jump(false). Afterwards I assert that Skip(reported).Single().Value equals final, which also catches a missing report or a doubled one. In the pause test I keep a reference to Recorded and note its count after tapping Play but before "suspend". I then run Contains on recorded.Skip(before). I stay with Contains there because suspend may send other analytics events as well. This assumes both collections only grow by appending during a test; if anything clears them, Skip will act oddly, so I still need to check that. Both changes need System.Linq for Skip and Single. I am not trying to reset global state between tests, because that would touch production code or shared fixtures.